After a connection setting such as the request timeout is changed on a live configuration, later calls through AppServerService fail. The service should rebuild its connection as needed and keep working with the same user credentials. Long-lived clients depend on settings being changeable at runtime.

The client is built from a ConnectionConfiguration and wrapped in a BearerTokenClientConnection. Changing a property like RequestTimeout on that configuration probably causes the connection to reset or discard its current HTTP client. The next call then seems to lose something it needs, most likely the credentials set through SetUserCredentials or the bearer token obtained with them, so WhoAmI fails. I need to check how the reset path rebuilds state in BearerTokenClientConnection. The fix is to carry credentials across the rebuild and re-authenticate, not to block configuration changes. Similar reset problems probably exist in the admin server connection when a custom message handler is present, and that is being handled alongside.

The test should log in as alice@example.com and confirm WhoAmI returns that user. It should then bump RequestTimeout by 30 and confirm a second WhoAmI still returns the same user name. That second call goes through the reset path with nothing else changed.